Dialogs have no shared way to hold a pool from the 3D avatar manager while they show models. The coming machine armor dialog needs one to display its machine on a dummy, and each dialog should not repeat the pool bookkeeping. Dialogs should be able to take a pool and reliably give it back.

The dialog base class in XMainClient.UI.UICommon today has hooks such as StackRefresh but nothing for 3D models. X3DAvatarMgr hands out dummy pools through AllocDummyPool(user) and takes them back through ReturnDummyPool(index). The machine armor dialog shows its machine through a UIDummy snapshot, so it has to hold a pool while it is open. Other dialogs with models probably need the same thing.

I am putting the bookkeeping in the base class. A protected m_dummPool index starts at -1, meaning no pool held. Alloc3DAvatarPool only allocates when the index is negative, so calling it twice does not leak a second pool. Return3DAvatarPool only returns a pool when the index is non-negative, then sets it back to -1, so calling it twice or calling it with nothing held does nothing. This lets subclasses call both on show and on hide without tracking state themselves. The machine armor dialog still has to call them in its show and hide paths. A test should confirm that opening and closing the dialog takes one pool and returns it.